Associations that have no base document cannot be updated with new links today. The lookup goes only by the base DocFlowId, so for such an association it finds nothing and returns false. They should be found by their own Id so links can be appended to them.

Right now the update method finds the AssociationDocFlow row, with its AssociationDocFlowRel links included, through FirstOrDefault on w.DocFlowId == assoc.DocFlowId. If there is no row it returns false. When an association has no base document, assoc.DocFlowId is null, and that predicate probably never matches the row I want. The translated SQL equality with null most likely fails, or at best it would hit whichever row happens to have a null DocFlowId first. So these associations can never receive links.

I'll build the Include query once and branch on assoc.DocFlowId == null. In that case I look up by w.Id == assoc.Id, and otherwise I keep the DocFlowId lookup. I'm not switching everything to Id, because callers that have a DocFlowId may rely on finding the row by the base document. Keeping that branch as it is also keeps the first-match behaviour when several rows share a DocFlowId. The append-only link handling after the lookup doesn't change, and I'll update the comment to describe both lookups. A test should cover three cases: an association with a null DocFlowId gets its links appended and the method doesn't return false; a DocFlowId lookup still works; and an unknown Id with a null DocFlowId returns false.